Saving GST slab settings breaks when a slab name contains characters such as "&" or "<": the stored XML becomes invalid and the settings no longer load. Separately, a rate typed with a local decimal comma, like "12,50", is read as 1250 instead of 12.5. Both should save and reload correctly.

The method that builds the slab settings XML joins all slab names and formatted rates into comma-separated strings. It then drops them straight into the GstSlabName and GstSlabRate elements through string interpolation. A name like "Food & Beverages" produces a raw ampersand, so any XML parser that reads the settings back fails. I will pass both joined strings through SecurityElement.Escape, which handles &, <, >, quotes and apostrophes, and add the System.Security import. I am not switching to building XElements, which the System.Xml.Linq import suggests, because the surrounding code is string based and this keeps the stored format identical. A reader that uses a real XML parser should unescape the values on load, but that still needs a look.

In the rate parser, the first attempt uses the invariant culture with NumberStyles.Any, which allows thousands separators. So "12,50" succeeds as 1250, and the current-culture fallback, which the comment says is there for local separators, never runs. Changing the invariant attempt to NumberStyles.Float rejects group separators, so "12,50" falls through to the current culture, while "12.50" still parses as before. Tests should cover a name with "&" that saves and reloads, and "12,50" under a comma-decimal culture that gives 12.5.